FlashMonitor shows no drives behind an Intel RST controller or a JMicron USB-NVMe bridge. Each RAID member should appear as its own drive, and NVMe drives behind RST or the bridge should read as NVMe, with correct health, temperature and usage data.

Today the main-window test expects CB_DiskList on the Disk Information tab to hold four entries, because the simulated machine only lists drives the app already reads directly. The new transport tests add drives that sit behind an Intel RST controller: two SATA RAID members, PLX5R0000005 and PLX5R0000006, plus an NVMe drive, PLX5N0000007. They also add an NVMe drive behind a JMicron bridge, PLX3N0000008. That makes eight entries, so the existing count assertion has to rise from 4 to 8. The index-1 selection that follows probably still picks the same drive, but I need to check the list order to be sure.

The tests should pin down that each RAID member reports its own serial, temperature, health, power hours, power cycles and erase count instead of one merged volume. An NVMe drive behind either path must report an NVM Express interface. Behind the JMicron bridge, the link speed reads as "---- | ----".